When a fish is slowed while it is fleeing from a wave or a larger creature, the slow does not hold. The escape keeps steering it, and random turns can change its speed and heading. A slowed fish should drop its escape at once, stay slow and keep its heading until the slow ends, so that the slow effect is reliable.

Today StartFishSlow only sets m_IsSlow and calls ChangeSpeed(0.1f). If an escape coroutine is running, it keeps going and probably rewrites speed and heading, so the slow is lost. RotateUpdate returns early on m_RotateLock and on a spent turn budget. Once the lock clears it goes back to random turns, and those probably change m_speed too. After the turn budget runs out it eases m_speed back toward m_defaultSpeed with SmoothStep, and that would undo the slow as well.

My fix works in two places. In StartFishSlow, if m_escapeCoroutine is not null, I stop it, set it to null and clear m_RotateLock, and only then apply the slow speed. I clear the lock by hand because the coroutine is stopped before it can clear it. In RotateUpdate I also return early while m_IsSlow is true. Gating only RotateUpdate would not be enough, because a running escape coroutine probably drives speed itself. I still need to check whether the escape trigger should be ignored while slowed, and that EndFishSlow restores speed correctly. A test should slow a fleeing fish and confirm that speed and heading stay fixed until EndFishSlow is called.